Three landline problems need fixing. While a PSTN call is up, pressing a digit that repeats what was already typed (a second "5" after "5") is not sent to the line, because the new digit is taken to be nothing new. In lifter mode the landline display runs the two caption lines together with no break. And calling a contact from the list loses the caller's name when the stored number contains dashes, because the name is not found under the number actually dialed. The digits dialed, the lifter display and the caller name should all come out right.

In the text-changed handler for m_recentCB, the part that was added since the last pass is worked out with m_recentCB.Text.Replace(m_lastDialnumber, string.Empty), with "A" used as the previous text when there is none. Replace removes every occurrence, not just the prefix. So a previous "5" and a current "55" give an empty tempResult, and the second digit is never live-dialed. "12" becoming "1212" has the same problem. I want only one occurrence removed. I find it with an ordinal IndexOf and take it out with Remove, and if it is not found I use the whole text. That keeps the "A" sentinel working, since "A" never matches, and any text that no longer contains the previous string also falls back to the whole text, as Replace did. I am not changing the guards that follow, which check for a live PSTN call on an active base with the headset off.

In lifter mode, m_landlineLcdBoard gets LifterModeCaption1 and LifterModeCaption2 joined with no separator, while m_personName and m_phoneNumber show them on separate controls. I put a "\n" between the two so the board shows two lines.

The pending caller name is added to m_PendingCallerName under the raw phoneNumber before m_recentCB.Text is set. The box holds the number with dashes stripped, and with Tag 0 it is filtered further. GoDial probably looks the name up by the box text, so the keys never match when the number has dashes. I move the Add to after the text is set and key it by m_recentCB.Text, so the filtering is applied first.

The tests should pin down these cases. Typing "5" and then "5" during a live PSTN call should send the second digit. The lifter LCD text should contain the line break. Dialing a contact whose number has dashes should still show the caller's name.